Processes that take several operations before running, such as the BS circle with its left and right ranges, cannot be driven correctly through the Execute input: pressing Execute after the first range runs the process straight away. Execute should instead move on to the next operation and only run once every operation is done. Tests should exercise this same path.

Right now the menu item's Execute goes straight to ExecuteController.MenuExecute on the frame's manager. That works for single-step processes. For a multi-operation process like CalcBSCircle, the first Execute should only close the first range so the user can pick the second. I'll put the check in the menu item, not in MenuExecute: if the active BaseContAnaProcess reports MultiOperation(), call NextOperation(), fire OnNextPointInput so input continues, and return. Otherwise it falls through to MenuExecute as before. Keeping MenuExecute unchanged avoids touching its other callers, which I still need to look over.

The test helper's Execute<T> calls MenuExecute directly, so it would skip this branch. It should call new MenuItemExecute().Execute(Frame) instead, so tests take the same path as the panel. A BS circle test should pin two things: the first Execute adds no result, and after the second range exactly one result is added. The ball centre should be where the groove geometry puts it.